After a connect, download or read job finishes, the service reports the end to its listener while it still says a job is running. A window that reacts to the end, by starting another job or by checking state, can still see the old job as busy. The report of the end should come only once the job counts as finished, so that follow-up actions work reliably.

In each of the worker methods in lmComm, on the failure paths (CallDeviceModeFailed, ConnectionFailed) and on the normal end, ConnectEnd is called before threadIsRun is set to false. Any handler of ConnectEnd therefore runs while the job still looks active. For a handler invoked through BeginInvoke this is probably a narrow race. A handler that runs at once, or a test that waits for the form to be enabled and then presses Connect again, can still hit the busy flag. The fix is to clear threadIsRun first and then report, in all five places, so the order is the same everywhere.

I prefer to move the assignment in each place rather than add a finally block or wrap ConnectEnd. The early returns are explicit, and a plain reorder keeps each path clear. Nothing else in the service needs to change. On the form side, reports that arrive after the window is closed are now dropped. A test should connect, disconnect and connect again through the form's own buttons, and check that each press starts a new job.